In the spawn-area sampling code, the variable that holds the random outward direction is named as if it were a point inside the spawn area. This misleads anyone reading the ray setup. Rename it so it plainly says it is a direction. Behaviour must stay the same.

The spawn logic picks a value from RandomOnUnitCircleXZ. It offsets the ray's start point from spawnArea.transform.position along that value by spawnRayDistance, then casts back along its negation toward the centre. The value is a unit direction in the XZ plane, not a position, yet it is called randomPointInSpawnArea. That name also suggests the point lies inside the area, while the start point is deliberately placed outside it. A reader could easily think the vector is being added twice as a position.

I am only going to rename the variable to randomDirection in its three uses. That covers the start point and the ray direction. No logic, constants or comments need to change. The existing comment already speaks of a random direction. Because the variable is local, nothing outside this method is affected. No new test is needed. Any existing spawn test should still pass unchanged, since behaviour is identical.